The struct that mirrors the device's analog channel block uses a channel type that has no definition, so the library cannot describe or read the analog values. We need each channel laid out exactly as the device stores it. We also need a way to record which array fields a structure has and how many elements each holds.

A structure in this file already declares a field AC1 of type ANALOG_CHANNEL, but that type is probably not defined anywhere, so the struct cannot be marshalled and the code likely does not build. The device keeps the analog channels in TW_ANALOG_CHANNELS: 15 channels in 240 bytes, so 16 bytes per channel, with the float value in the first 4 bytes. I am defining the channel as a sequential struct holding one float VALUE and setting Size = 16 in StructLayout. That pads out the stride without dummy fields or a fixed buffer, and it keeps the struct blittable like the phase structs next to it.

Next to the existing PropertyInfo-style descriptors I am adding a small struct that names an array field and gives its element count. Code that walks structure fields can then know how many elements to read. Where that code consumes it still needs a look. A test should check that Marshal.SizeOf of the channel is 16 and that VALUE is at offset 0. It should also check that a 240-byte buffer splits into 15 channels, each reading the expected float.